The list getters on the PlayFab client model wrappers, such as the Data getter on the Google IDs result, copy the freshly built list into an extra local only to return it. This adds noise to many near-identical accessors. They should return the value directly, with behaviour unchanged.

The Data getter on GetPlayFabIDsFromGoogleIDsResult reads the native field and builds a new List<GooglePlayFabIdPair> proxy over it when the field is non-zero. It then assigns the result to a local called fromNative and returns that local. The local does nothing. The same pattern appears in the Kongregate, Nintendo Switch and string-list getters, and a ternary variant appears in the request and result classes. I want each getter to return the value directly so these accessors read more uniformly.

I am keeping the null path and the proxy construction exactly as they are. A zero pointer still gives null, and each get still builds a fresh proxy. The setter, with its GC write barrier, stays untouched. I am not folding the null check into a ternary here, because the existing if-block works and changing it is not needed. Behaviour should be identical. Any existing test that reads Data, checks null for an unset field and checks a proxy over a populated list should still pass without change.